In the controller method that checks whether an action moves the game into the run-rolls state with a given batter-running flag, the local holding the target state controller is called `src`. That name says nothing about what it holds. Rename it so readers see at a glance that it is the run-rolls state controller being compared.

When `result` is still true and `batterIsRunning` has a value, the method casts the action to `StateChangeAction`. It then casts its `ToStateController` to `RunRollsStateController` and stores that in `src`. Next it ANDs `result` with a comparison between `batterIsRunning.Value` and `src.IsBatterRunning`. The comment above already explains that the cast depends on `IsGoingToState` having confirmed a `StateChangeAction` with a non-null target, and that a target of any other type would leave the variable null. `src` reads like a leftover abbreviation. I'll call it `runRollsState` after the type it holds.

This is purely a rename. The casts, the `as` semantics and the equality check stay exactly as they are. The possible null when the target is not a `RunRollsStateController` also stays. The comment names the variable, so it has to be updated to the new name or it goes stale. Existing tests of this check should pass unchanged. I'd only want to see that the batter-running comparison still gives the same true and false outcomes.